Two player problems need fixing. The forest and school save spots both store the player's position, and loading a scene applies it without checking which scene did the saving. Saving in the school and later entering the forest drops the player at school coordinates. The forest should restore the position only when the forest was the scene saved. Separately, footsteps break when there is nothing below the player, for example over a gap. Walking should carry on with the last known surface instead of failing.

In SaveController_LightScene_JS.Start, the player position is read from ES2 "playerPosition" without any condition, before the fire and tent flags. The other scene also saves under that key, so whichever scene saved last decides where the player appears in every scene. I plan to have Start compare ES2.Load<string>("savedScene") with Application.loadedLevelName and restore the position only when they match. The other saved values are still restored as before. The save side has to write "savedScene" with the scene name. I still need to check that every save spot does this. Because the scene check runs first, the test with an empty save now expects the first missing-key error to name "savedScene" and no longer "playerPosition". The round-trip test has to call Application.LoadLevel so loadedLevelName is really "School" and later "Forest". After saving in the school and loading the forest again, the test asserts that the player stays at V(5, 1, 7) and is not moved to the saved position.

In PlayerFootsteps, the downward Physics.Raycast has no length limit and its result is never checked. On a miss, footstepHit has no collider, and CompareTag on it throws. I could treat a miss as grass, as any untagged hit already is. But while the player is briefly over nothing, it makes more sense to keep the last surface, so I will only update inGrass, inWood and inWater when the ray hits.

For the test, I disable "Floor" after the wood walk and keep walking. maxForwardSpeed should reach 15, which shows the update keeps running without an exception, and steps.inWood should stay true.